The JobVerifuelSeal search takes integer `createdOn` and `lastUpdatedOn` arguments and forwards them under the date columns' names. An integer is then treated as a value for a date column, which breaks or mis-filters. These arguments should act as comparison operators for those columns.

GetJobVerifuelSealSearch builds an anonymous object from its arguments and passes it to Search. Search probably maps property names to columns, so `createdOn` and `lastUpdatedOn`, typed `int?`, land on what are probably date columns as literal values. The integer type suggests they were meant as operator codes for those filters, not dates. The same pattern appears in sibling searches, where int-typed `createdBy`, `lastUpdatedBy` and `actionRequired` get the same treatment. String-typed ones such as `actionRequired` here stay as they are.

I'll rename both parameters and their anonymous-object properties to `createdOnOp` and `lastUpdatedOnOp`. I'm not changing their types or adding date arguments, because the int type already matches operator use. Callers that pass these positionally are unaffected. Named-argument callers will break and need a look. I also need to check that Search actually recognises the `Op` suffix; otherwise these arguments will silently filter nothing. A test should pin down that setting only `createdOnOp` no longer adds a literal integer filter on CreatedOn.